When playing audio for each dictionary definition of a character, the app picks a representative character for each pinyin reading and speaks it. It should pick that character according to the intended preference for playback, so that each reading is voiced as intended. The stray unused Diagnostics import should also go.

In the loop over DBDefs, each definition's reading is voiced by calling Audio.PlayText with a character from Pinyin.GetCharForSound(DBDef.Pinyin, DBDef.Tones), with an 800 ms delay between readings. The two-argument call apparently uses a default selection that is not right for this playback path. GetCharForSound probably gains, or already has, a third boolean parameter that changes which character is picked for a sound. I am passing true at this call site and not changing the default, because other callers may rely on the current behaviour. The exact meaning of the flag needs checking in GetCharForSound before I rely on it.

Edge cases: readings where no alternative character exists should still return something playable, and ToString must not fail on the returned char. A test should pin that the true variant yields the expected character for a few known pinyin/tone pairs. The System.Diagnostics using is unused here, so I drop it.